Several tests each rebuild the same opening by hand: start on the tenth attempt, click Play, die after three levels, and check that the continue offer appears. The repeated steps make the tests long and let them drift apart. They should share one setup. Separately, the test helper's own notion of a panel being shown should match the game's.

Right now DecliningTheContinueOrLettingItRunOutResetsOnce, ContinueLeavesNoOldRoutineBuildingLevels and Job06 in JobTests all open the same way. Each calls Play.Start with ("attempt", 10), clicks Play and calls DieAfter(3). Two of them then assert Offered(). ContinueLeavesNoOldRoutineBuildingLevels skips that assert, so it would carry on quietly even if the offer never came. I'll move the sequence into one static helper on Play. It will run the steps, assert Offered() and return the Scene. That way every caller checks the precondition the same way.

While I'm in that helper class, I'll also look at Shown. It checks activeInHierarchy plus an Image alpha, which breaks on panels with no Image. Scene already has a Shown(Component) that tolerates a missing Graphic. I'll make that one public and delegate to it, then drop the UnityEngine.UI using. That's only safe if nothing else in that file still needs that namespace, so I'll confirm that first. The existing tests will cover the new helper once they call it.